Wherever the project spawns components from a prefab reference, the code still casts the result of Instantiate, either with "as Trophy" or with a C-style cast such as "(ParticalFoot)". Unity's generic Instantiate already returns the same type as the reference passed in, so these casts are redundant noise. An "as" cast would also quietly turn a bad result into null instead of a compile error. I'd like these spawn sites cleaned up so they read plainly and let the compiler check the types. Spawning behaviour, parenting and all the surrounding trophy logic must stay exactly as it is.

In the trophy spawner, each branch that decides to spawn something does it the same way. There is the star branch (it also fires while the tutorial isn't Complete), the coin magnet branch, the three chest branches and the shard branch. Each one calls Instantiate with a prefab field and the manager's transform, then casts the result with "as Trophy". The particle managers do something similar. They clone _model at Vector3.zero with Quaternion.identity and apply a C-style cast to the concrete particle type before parenting it under the manager's own transform. If _model is already typed as that component, as seems likely, Instantiate<T> returns T directly and both kinds of cast do nothing at runtime.

The fix is to drop the casts and rely on generic inference. I'm not introducing a helper or wrapper, because a factory method would hide the parenting arguments and add indirection for no gain. Removing the cast also tightens things. If a field like _starItem or _chestItem were ever declared as something that isn't a Trophy, assigning to newTrophy would now fail to compile rather than silently yield null through "as". The catch is that I need to confirm each prefab field (_starItem, _coinMagnetItem, _chestItem, _shardItem, and each manager's _model) is declared as the concrete type or a subclass. If any is a plain GameObject or Object, Instantiate returns that type and the bare assignment won't compile. That would force a field type change instead.

Nothing else in those branches changes. That covers the _isActiveChest and _isSpawnChest updates, the cooldown start after the tutorial, and the shard list check. Other scripts with the same pattern probably need the same treatment, so I'll search for Instantiate followed by a cast. Behaviour is unchanged, so a successful build plus a quick play session is the realistic check. The session should show that stars, magnets, chests, shards and the particle chains still spawn and parent correctly.